When a session stores an every-Nth-driver selection and an offset, the grid built for it ignores both. It takes qualifiers in plain order. Heat grids that should interleave drivers across heats come out wrong. The session's stored selection should be honoured, and a session that stores none should keep taking every qualifier.

Today BuildRaces in the grid type base returns a single NewRaceInfo for the session. It passes the session, its MaxInRace and its NumberToQualify, defaulting the latter to 0. The session's SelectEveryNthDriver and SelectOffset are never set on the race info, so whatever consumes NewRaceInfo probably falls back to its own defaults and picks qualifiers consecutively.

The smallest fix is to copy those two values onto the race info right where it is created, using object-initializer properties. The defaults are 1 and 0 when the session stores nothing, so the old "take everyone in order" behaviour stays for unconfigured sessions. I should check that NewRaceInfo exposes both as settable properties. Subclasses that override BuildRaces may need the same treatment. A test should cover a heat event built through the wizard: save the grids, regenerate them, and check that every driver lands in the expected number of heats. It should also cover a session with no stored values producing the unchanged grid.